The 3mEX device support still lives under the old Bradalia names: its namespaces, model types, parsers and report classes. These should be renamed to the Encs naming used elsewhere, so the device code matches the current product name. The report inheritance chain and its behaviour must stay the same.

Today the V02 report is `Bradalia3mEXV02Report` in `PeldeZa.Devices.Bradalia.Bradalia3mEX`. Like the rest of the report chain from V01 through V07, it inherits from the previous version. Its regions are empty, so it exists only as a link that V03 and later override on top of. It also imports `BradaliaReport` and `BradaliaReport.UnsignedIntervalsExceptType`, which this class probably doesn't use. The product is now called Encs, so every identifier and namespace carrying the Bradalia name needs to change together.

The rename has to run through the whole chain at once, because every report inherits from its predecessor by name. V02 becomes `Encs3mEXV02Report : Encs3mEXV01Report` in `PeldeZa.Devices.Encs.Encs3mEX`. Its model import points to `...Encs.Encs3mEX.Model`, and the stale BradaliaReport usings go. The parsers, the model types such as `Encs3mEXModel`, and the CDC settings constructors change alongside it.

One thing still needs a look: whether any of the dropped usings were actually needed by remaining code. The strongest test is a clean build with the Bradalia namespaces gone. Generated reports should come out identical to what they are today.